Importing a project folder that has subfolders with dots in their names stores those folders under truncated names, so a folder "a.b" comes back as "a". Extracting a project that has no accompanying project folder also fails instead of just writing the project file. Both cases should work correctly.

When AddAllFilesInDirectoryToRepo walks subdirectories, it names each archive folder with Path.GetFileNameWithoutExtension. That treats the part after the last dot as an extension, so a directory "a.b" becomes "a". On a round trip the folder comes back under the wrong name. Two siblings like "x.1" and "x.2" would also both map to "x" and probably collide in repo.CreateFolder. Path.GetFileName keeps the whole last path segment, which is what a directory name is, so I'll use that and update the comment.

In the extraction method, projectFile is always copied, but projectFolder is dereferenced without a check. A project stored without its directory therefore throws, probably a NullReferenceException. Guarding the Copy call lets the method still write the file and return projectFullPath.

Tests should cover two things. A directory containing "a.b" and nested dotted names should round-trip with exact names. Extracting a project with no folder should produce only the file, without an exception.